The file-based attachment store under StoredFormset.Storage writes Core.Storage.IAttachment out in full on every public member, unlike the rest of the code, which uses short imported names. Please tidy it to the plain IAttachment name as part of the wider cleanup of imports, without changing what the store does or what its members return.

Today GetItem, GetOrCreateItem, Items and SortedItems are all typed against Core.Storage.IAttachment, written partly qualified. Only the spelling changes: each still resolves to the same storage interface, and the bodies, such as GetItem building a FileBasedAttachment from the key, sub-folder, IsEncrypted and _keyProvider, stay as they are. I prefer the short name over a using alias because an alias would only add one more name for readers to look up, when a plain import of Sollavo.Core.Storage is enough.

The risk is name resolution. In C#, a type declared in Sollavo.Runtime.Structure.Forms.StoredFormset.Storage or any enclosing namespace wins over a type brought in by a using directive. So I still need to check that the file imports Sollavo.Core.Storage and that no other IAttachment lives in those namespaces or comes in through another import, which would make the name ambiguous. The signatures must still match the repository interface this class implements, or the build fails. No new test is needed. A clean build plus the existing storage tests, covering get, get-or-create and sorted enumeration, should show nothing changed.